Several xUnit tests in the SoMachineBasic entities test class carry bare marker comments such as "// J17" through "// J21" above their [Fact] attributes. These labels mean nothing to someone reading the file, since the test method names already describe what each test covers. Please clean up these stray markers so the tests read clearly, without changing what any test checks.

In this test class, the methods IlLadderPouRungsAreRenumberedClonedAndDecomposed, GrafcetChartWithForkAndJunctionIsIndexedAndCloned, UserFunctionAndBlockObjectsGetTheirUdfAddresses, ProgramIsCopiedAndPastedWithItsUdfAndUdfbRenamed and WatchListIsRenamedOnceWithAVeto each have a one-token comment, J17 through J21, on the line before [Fact]. What these codes refer to is unclear, and nothing in the test explains them. The method names already say what each scenario checks, so the markers add nothing and could mislead someone into looking for a matching reference.

I could turn each marker into a fuller description, but that would only repeat the method names. Deleting the comment lines is simpler and leaves the attributes, method bodies and assertions untouched. Other tests in this file, and test files elsewhere in the project, may carry similar markers and still need a look so the cleanup is consistent. No new test is needed because behaviour does not change. The existing tests should still compile and pass exactly as before, since only comments go away.